Several test classes each carry their own private copies of the same helpers: the message-box answerer that clicks the first button and collects the box texts, the reflective caller of a control's protected On... methods, the SQL scalar helper with its connection string, and a by-name control finder. The copies have already started to drift, for example in timer interval and comments. I want one shared set of these helpers that every test class uses, so that a fix lands everywhere at once. Test behaviour must stay the same, including the one class whose finder must tolerate a control name that appears twice.

Right now JobsJ10_J19Tests builds its own connection string from the "nopEntities" entity connection. It runs scalar queries through a private Sql function with @p0, @p1 parameters. It answers Mono's MessageBoxForm with a 50 ms timer that reads msgbox_text and clicks the first entry in buttons by reflection, and it invokes protected handlers through a private Raise. JobsJ20_J26Tests has its own Raise and its own Answering, which polls every 200 ms. LayoutTests has a private Find that uses Single. The shared TestHelpers module already has a Find that uses Single, and it imports the configuration, EntityClient and SqlClient namespaces, so it probably holds the connection string and Sql too. That needs a check before I delete the class's copies.

My plan is to move Raise and Answering into TestHelpers, which also needs an Imports of System.Reflection. Then I delete the per-class copies, along with Sql and Cs in JobsJ10_J19Tests and Find in LayoutTests. I keep the 50 ms version of Answering. A shorter poll only makes the tests answer sooner, and the filtering logic is the same in both copies. The alternative is a shared base class for the tests, but a Friend module is lighter and already exists, and unqualified calls resolve to its members without touching any class declarations.

One helper has to stay in its class. The Find in JobsJ10_J19Tests uses First, not Single, because a menu link can sit on two pages of the main window. If I dropped it, those lookups would start throwing. I keep it and add a doc comment explaining why. Because a class member takes precedence over a module member with the same name, that class keeps its First behaviour while the others use the module's Single. The drag helper in JobsJ20_J26Tests calls Raise unqualified, so it will pick up the module version. I also need to check that no other test file still defines a private Raise or Answering with the same signature.

No new test is needed. The existing suites are the check: everything must compile against the shared helpers, and the message-box tests must still report the same texts. The J10–J19 tests that look up duplicated menu links must still find the first match and not fail on Single.